The cash shop sale popup can start displaying before its sale is bound, so its impression logging and content read an empty sale. The sale, its source and its drop analytics should be in place before the popup appears under the app's root.

Today `UICashShopSalePopup.Instantiate` creates the view with `UIView.Initialize`, passing `UIApplication.Root` as the parent, and only then calls `BindSale`. The comment says binding comes before display starts, but the parent is given at creation. That probably means the popup is attached, and its display path runs, before `BindSale`. `LogSaleImpression` would then see no sale. This matters more now that a sale tap opens the popup from its own session flow through `OnOpenSalePopup`.

The fix is to reorder creation and attachment rather than guard `LogSaleImpression` against a null sale. I create the view with `UIView.Instantiate` and no parent, bind the sale, then add the view to `UIApplication.Root` myself. That way every display-time read sees a bound sale. I also rewrite the comment to match the new order. The return value stays the same, so callers like `OnOpenSalePopup` can still chain `OnDisposed` on it.

A test should check that a sale tap makes a `UICashShopSalePopup` findable under `UIApplication.Root`. It should also check that tapping close removes the popup and ends its flow.